The ContactUs data-access methods leak database resources. The insert path never releases its connection or transaction after running the command. The single-item and list read paths leave their data readers open. Under repeated use this can exhaust the connection pool or block later commands on the same connection. Every method should release what it opens.

The insert method runs cmd.ExecuteScalar, turns the result into a Guid, and returns it. Unlike the read methods, it never calls DpaConnectionManager.CloseConnection with cmd.Connection and sqlTran, so its connection stays open and any transaction is probably left pending. I'll add that call after the scalar is read and before the return. Whether CloseConnection commits or only disposes still needs a look.

The read methods already call CloseConnection, but they do it while the IDataReader is still open. For the single-item read I'll call iDataReader.Close() just before closing the connection. For the list read I'll wrap the reader in a using block, so it is disposed once the loop ends, even if ConvertDataRowToObject throws. The single-item path is still exposed to an exception inside its loop, and so is the insert if ExecuteScalar throws. A test should insert, fetch one row and fetch the list many times in a row, and confirm that none of this fails from pool exhaustion or an open reader.